The alert group search order converters no longer line up with the sort options that alert group searches now offer. The ordering values are meant to be the ten direction-specific choices: unique identifier, name, Czech name, active flag and version date, each ascending or descending. These mappings still translate a different, older set of member names between the service enum and the data contract. Every one of the ten options should convert in both directions, for nullable and non-nullable values, so that sorting requests reach the service intact and the project builds.

This file holds three hand-written mappings between AlertGroupSearchOrderParamDataContract and AlertGroupSearchOrderParamEnum. One converts a data contract value to the enum. One converts a non-nullable enum to the data contract. One converts a nullable enum, guarded by an enumValue != null check. Each is an if/else-if chain over ten member names: None, RecordId, ExternalID, Name, Description, CreatedDate, LastChangedDate, HighlightedTopics, VisibilityForSubscribers and UntracedResults. Each chain ends in an else branch that, as the comments say, throws NotSupportedException.

The ordering option set is now the ten ascending/descending pairs: UniqueIdentifierASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC, ActiveASC/DESC and VersionDateASC/DESC. The other converter in the same Alerts namespace is moving to exactly these names, from an IdAsc/NameAsc/CreatedAsc style. So the two enum definitions are probably being redefined to match, and I still need to confirm that. Once they are, every branch here refers to members that do not exist, and the file stops compiling. Even if some old names survived, the mapping would cover the wrong set, and the real sort options would fall through to the exception.

I am keeping the explicit member-by-member chains and rewriting them to the ten new pairs, in the same order in all three methods. The alternatives are casting through the underlying integer or parsing by name with Enum.Parse. A cast would silently pair members by position, so any future reordering on one side would mis-sort results without an error. A name-based parse defers a rename mismatch to runtime. With explicit branches, a rename on either side breaks the build, and the surrounding comments already assume that style, so the new members slot in with no change to control flow. I am also dropping a few stray blank lines between branches in the two nullable methods to keep the chains uniform. That has no effect on behaviour.

There is no longer a None member, so no "unsorted" value maps through here. Anything outside the ten named members, such as an integer cast to either enum, still reaches the final else and throws NotSupportedException, as before. The nullable enum method still checks for null before entering the chain. What it returns for null sits outside the part I am editing, and I am leaving it as it is. I cannot rely on the numeric values of the new members matching the old ones. Any persisted or serialized integers from the old set probably will not round-trip, so callers or stored settings that hold old values need a look.

The other Alerts converter needs the same set of names, and its mapping uses the same ten. The enum and data contract definitions have to carry these members, and any code that still names the old members must move too, including UI sort handlers, defaults and mapping profiles. The Documents converters are changing to ASC/DESC names in the same way. They are separate types, so they do not affect this mapping beyond consistency.

Tests should cover each of the ten members in all three methods and assert the exact counterpart on the other side. They should also round-trip each data contract value to the enum and back to catch any crossed pair, such as ASC mapped to DESC. One case should cast an out-of-range integer to each enum and assert NotSupportedException. The null input to the nullable enum method should be pinned to whatever it currently does, so that contract does not drift unnoticed.